When a period spans several months, the calendar for the month that contains only the end date is handed the real start date, which lies in an earlier month. That calendar should highlight only from the first day of its own month through the end date, so each calendar paints just its own part of the range.

In RefreshSeleccionPeriodo, each month calendar gets its own start and end depending on where the period falls. A month holding the start gets start..end-of-month, a month fully inside the range is filled, and other months are cleared. The branch where the visible month matches FechaFinal, but not the start, calls SetFechaInicioToCalendario with periodo.FechaInicial. That date lies in an earlier month, so this calendar is fed a start outside the month it displays. The summary comment even records this as intended. It should instead say the month is painted from first-of-month to FechaFinal, as in its own example where April shows 1–5.

I'll use GetFirstDayOfMonth(visibleMonth) as the start in that branch, which mirrors how the start-month branch is clamped at the end of its month. I could leave the clamping to the calendar control, but making each calendar's bounds explicit keeps the branches consistent, and that matches the example in the summary. The summary text needs the same correction. A test should check the documented case of 20 Feb–5 Apr. The April calendar should receive 1 Apr as its start and 5 Apr as its end. February should still show 20 to month-end, and March should be filled.